The language setting's enum members have terse, prefixed names that read poorly next to the rest of the codebase, which is being renamed for consistency. The language page should pick English or Chinese exactly as it does now, using the clearer names.

Right now the language page first stores the choice through CoreConfig.GetOne().SetLang, by casting the button's index in m_LangList to MultiLang.LangType. It then decides the active language from the button's label. Exactly "English" calls MultiLang.setLanguage with Language_EN, and any other label gets Language_CH. Once the LangType members become ENGLISH and CHINESE, these call sites stop compiling. So I update both branches and the comment above them, which names the members. I keep the label check and the else-as-Chinese fallback as they are, because this is a rename, not a change in behaviour.

The index cast only works if the enum's member order still matches m_LangList. The renamed members have to keep their positions, or SetLang would quietly record the wrong language. Other references to the old member names probably exist elsewhere and need the same update; a full build will catch them. A test should check two things. Tapping a button labelled "English" must select ENGLISH. Any other label must select CHINESE.